The service-relations registrations that pair request interfaces with their concrete request classes still use several short, meaningless type names, such as edl, btb, cur, ecr, epg, enn and bve. Anyone reading the factory has to chase each one to its definition to learn what request it stands for, which makes the party, clan and season-reward wiring hard to review or extend. The request types should carry names that say what they do, such as setting player status, loading clan info or collecting season rewards. Every registration should read clearly, and the request-to-implementation mapping should stay exactly as it is today.

Today this factory's constructor registers pairs through AddRelation, sometimes with a third type argument such as string or NamedValue. Several keys and implementations have opaque names. edl maps to SyncOperationRequest with NamedValue, btb to GetClanInfoRequest2, cur to NameRequest, ecr to dcl, and epg to ServerSessionRequest. PreviousBattleRequest is bound to enn, and bve to NameOperationRequest. These bindings work, but the names say nothing about what they do. The doc comments on the implementing classes help: NameRequest sends a name as parameter 31 with operation code 37 and then clears it from the session cache, which fits a clan-load request.

The fix is a rename and nothing more. I'll call the types SetPlayerStatusRequest, IClanInfoRequest, LoadClanRequest, ICollectSeasonRewardRequest, IGetPlayerScoreRequest, NewPreviousBattleRequest and ILoadClanSeasonRewardRequest. Every pairing and every third type argument stays the same. I could add comments next to the cryptic names instead, but then the types stay unreadable everywhere else they appear. Renaming the types themselves fixes all of those places at once. Other names in this file, like zt, bvc, dvb, mx, ebf, rf, dcl and cnc, are just as unclear. I'm leaving them for now because I don't yet have a good name for each.

A rename in this file alone won't compile, because each concrete class has to implement the interface it is registered under. So the class declarations change with it. SyncOperationRequest will implement SetPlayerStatusRequest, and NameRequest will implement LoadClanRequest. NameOperationRequest will declare ILoadClanSeasonRewardRequest where it now lists INameRequest, while this file registers it under bve. That mismatch deserves a look: the registration key and the class's declared interface must end up the same type. I also need to find every consumer that requests these interfaces from the factory and update them. The same cleanup touches the sibling relation factories, so I should check that none of them still use an old name.

Because behaviour must not change, a test should resolve each renamed interface from this factory and get the same concrete type as before. For example, SetPlayerStatusRequest should give SyncOperationRequest, LoadClanRequest should give NameRequest, and ILoadClanSeasonRewardRequest should give NameOperationRequest. The test should also check that the answer types, such as NamedValue and string, are unchanged.